The high-amperage fan code converts the minimum duty-cycle percentage to a starting PWM value in two places, and both wrap `MinimumDutyCyclePercentage` in an explicit float cast that probably does nothing. Please remove this noise so the conversion reads cleanly, with the computed PWM values unchanged.

Right now both places that compute `startPwmValue` call `SmartFanDutyCycleConverter.ToPwm(255f, (float)this.MinimumDutyCyclePercentage)`. One runs right after `result` is set to false, before the switch on `targetSmartFanConfig.Mode`. The other runs just before the `SmartFanCoordinateSystemProfileModulator` is created. The cast is probably redundant because the property most likely already has the type `ToPwm` expects. That makes it clutter, and it may trigger a redundant-cast warning. Removing it at both sites keeps the two conversions identical.

I still need to confirm the declared type of `MinimumDutyCyclePercentage`. If it were a double or a decimal, dropping the cast would either fail to compile or make the call pick a different `ToPwm` overload. So I also need to check which overloads `SmartFanDutyCycleConverter` has. If the property is already float, nothing else needs to change. A test should check that `startPwmValue` is the same as before for a range of minimum percentages, including 0 and 100.